Several pages, converters and helpers reach the shared localized strings through a partial `Text.Common` path. That path depends on what the name `Text` resolves to in each scope, so it is fragile. Every such reference should bind reliably to the shared localization strings and show the same text as before.

Right now this FinishPage builds `lblFinish.Text` from `Text.Common.OwnershipTransferComplete`, a newline, and `AppResources.OwnershipTransferCompleteAppend` formatted with `Text.Common.FinishButton`. The partial name `Text.Common` only works if `Text` resolves to the localization namespace wherever it is written. Inside a page class, or under namespaces where another `Text` member, type or namespace is visible, it can probably bind to the wrong thing or become ambiguous. The same pattern appears in DashboardPage, HistoryPage, OwnerInputPage, the network FinishPage, TimeSinceNowConverter and ScheduleListModelHelper, and I will fix all of them the same way.

I could write `DalveTra.MeteoStation.Localization.Text.Common` in full at every call, but that is noisy. Instead I'll declare a `Common` alias inside each namespace declaration, so it takes precedence over names from outer namespaces, and shorten each call to `Common.X`. I still need to check that no type named `Common` declared directly in these namespaces would clash with the alias. The behaviour must not change. A build plus a check that the finish label still shows the completion text and the formatted button hint is enough.